When a sales order is read over GraphQL, whether on its own through `salesOrder(id)` or in the paged `salesOrders` list, its related data does not reliably come back: the web store it belongs to and each line item's item (for example the item's description) may be missing. Clients need to read an order together with its store and its lines' items in one query. Both read paths should return these relations consistently, and this needs to be covered by a test.

Today the existing test for this area only covers add and delete: it confirms that `salesOrderDelete` returns true and that `salesOrder` afterwards comes back null. Nothing checks that a read of a `SalesOrderView` fills in nested relations. My guess is that the single-order resolver and the list resolver build their query or projection separately and do not load the web store or the items behind line items in the same way. One of them probably returns nulls for `webStore` or `lineItems.item`. The fix belongs in the resolvers or the view mapping, in files other than this test, and I still need to look at which path drops which relation.

I would rather have one shared query shape for the single lookup and the list than patch each resolver on its own. If they diverge, this problem will come back the next time a field is added. The test makes that requirement explicit by using one fragment on `SalesOrderView` for both `salesOrder` and `salesOrders(first: 100)` and running the same assertions on each result. The list is paged, so the test finds the new order by id among the nodes and does not assume it comes first.

The test writes an `Item` with the description "Plank" straight into the database through `SalesTestData.ContextAsync`, which is why it needs the `CalvaTra.DataModels.Items` import. It then creates a web store, and adds an order with two lines that both point at that same item. Reusing one item across two lines guards against a join or dedup that collapses lines or loads the item only once. The assertions check that `webStore.id` matches the created store and that the line item descriptions are exactly "Plank", "Plank", in that order and count.